When a saved layout exists for the sales summary report by customer and item (layout 6), loading it appears to undo the setup the report does in code: the bindings, group totals and filtered data for the chosen customers and dates. Users should be able to keep their saved look and still get correct figures.

The constructor of rptTongHopBanHangTheoKhachHangVaMatHang currently calls InitializeComponent and then does all its own setup. It splits maKH into a customer list, queries MasterDataContext, and attaches data bindings and XRSummary group sums formatted "{0:#,0.##}" to the cells. Only after all that does it call PrintControl.LoadLayout(this, 6). Whatever LoadLayout restores probably replaces what the code just configured, so the saved layout wins over the runtime bindings and summaries. My fix is to apply the layout first, right after InitializeComponent, so the code-built parts are applied on top of it. The purchase reports rptChiTietMuaHangTheoNCCVaMatHang (layout 16), rptDetail4 (layout 57) and the warehouse rptDetail (layout 58) get the same reordering.

The voucher-style reports need something different. There the problem is header and footer label texts, which are handled by the new NapMau helper. This summary report has no such issue, so a plain reorder is enough. One thing I still need to check is that the control fields the code touches after the load still point at the controls the report actually renders. A test should save a layout for ID 6 and then run the report for a few customers. It should confirm that the layout's styling is kept and that the group sums and filtered rows are correct. With no saved layout, the output should not change.